When the tool palette (ToolSelectorWindow) is hidden and shown again while the 2D UI root is offset or scaled, it comes back at the wrong height. It should slide sideways only and return to exactly the height it started at, whatever the UI transform is.

HideWindow and the matching show method tween Clip.transform's localPosition to x = -1280 or 0, with z at -3. The y value, though, comes from Clip.transform.position.y, which is in world space, and is then written into a local-space property. When the parent "2D UI" has no offset and unit scale, the two match, so the bug goes unnoticed. Once the parent is moved or scaled, the world y is stored as a local y. The window jumps vertically, and the error can grow with each hide/show cycle.

The fix is to read localPosition.y, which keeps the tween in one coordinate space. I could instead convert the world y through the parent transform, but that adds work for nothing, because the intent is only to slide along x. The doc comment should say this instead of describing the mismatch. A test should give the UI root a position of (320, 180) and a scale of 0.5. It should then click hide and assert localPosition is (-1280, 0, -3), then click show and assert it is (0, 0, -3).